For a company set up like "gaikin" (one with an approver), the order menu can show an empty heading. Applying a card straight from the list of cards edited in this round also needs to work from start to finish. The application should complete and leave the card in order status 1, so these users can send their round's cards for approval.

Today EditedCardsListShowsOnlyTheCardsOfThisRound only signs in as gaikin's mgr01 and checks the Edit_ChangeSyainList page. It confirms that 佐藤 次郎 is listed, that 鈴木 三郎 is not, and that the EditProcMulti('A') apply button is there. Nothing follows that button. Nothing looks at the menu this user lands on, where an empty h4 heading is the symptom I want ruled out. The menu's heading is probably filled from a value that can be blank for this company, and that still needs a look. I will assert that `<h4 class=""></h4>` does not appear on MenuOrderSystem.aspx.

For the apply path I will replay what the list's button submits rather than build the form by hand. I take the "input" form from the list page and add g001's row values, which RowFields gives as pairs I flatten into alternating keys and values. I post that to Edit_InputApply.aspx, send the order page's "frm" with lMoskmNum set to 2 to Order_InfomationConfirm.aspx, and then post the confirmation's "frm" with mode=apply to Edit_ResultApply.aspx. The test should pin down two things: that the result page says 処理が完了しました。, and that MSK.lOrderStatus for gaikin/g001/card 1 reads "1" in the database. The status matters because gaikin has an approver. If the pages along this path turn out to fail for this company, they will need fixing as well.